The gun reordering code in HomeManager, which moves the equipped gun one slot left or right, is hard to follow. It uses names like `temp` and `temp1` for the slot being moved from and the slot being moved to. `Show_gun_Upgrade_details` holds the selected gun in a variable called `T1`. Anyone changing this code has to trace each value to see what it means, and that makes mistakes easy. The names should say what each value is, and the game should behave exactly as it does now.

There are two branches that reorder the equipped guns. The right-move branch reads the one-based position from `Current_Gun_posi.text`. It stores that position minus one in `temp` and the position itself in `temp1`. It takes the item at the old index out of `Equipped_Guns` and out of `Gun_model`, then inserts it at `temp1`. It moves the matching child of `Weapons_Bottom_panel_content` from `temp` to sibling index `temp1`. It sets the label to `temp1 + 1` and writes `temp1` to both "CurrentGun" and "current_gun_in_indicator". It then calls `SetGunDataInfo` and `GunInfo(temp1)`. The left-move branch does the same steps, except that `temp1` is `temp - 1` and the label is set to `temp`, which is the new index plus one.

In both branches `temp` is always the index the gun leaves and `temp1` is always the index it lands on. The names hide that, so a reader has to work it out again every time. That is how an off-by-one mistake creeps into the label or the saved preference. `T1` in `Show_gun_Upgrade_details` has the same problem. It is just the "CurrentGun" preference, and it indexes `GunDetail.Gun_Details` for the upgrade level and for the damage, magazine, fire rate and reload lines.

I will rename `temp` to `from_index` and `temp1` to `to_index` in both branches, and `T1` to `current_gun`. These names describe the role of each value, and they match the way the right-move branch comment already talks about moving from one index to another. The code itself suggests a bolder option. The right-move branch still calls `int.Parse(Current_Gun_posi.text) - 1` several times where `from_index` would do. Both branches also repeat the same remove-and-insert pattern for two lists, which a helper could share. I am leaving both alone for now. Folding the repeated parse into `from_index` is harmless in principle, but it still changes expressions rather than names, and I want this change to be something a reviewer can check as purely mechanical. The same kind of naming cleanup is going on in nearby scripts, such as `enemies` in InputManager and `zombie_type` in HealthManager, so this fits that pass.

I need to check the edge cases of a rename. Each new name must not clash with an existing field or local in `HomeManager`, or the code will fail to compile or silently resolve to the wrong thing. `from_index`, `to_index` and `current_gun` are all locals declared inside their own blocks, so the two branches do not collide with each other. The left-move label must stay `from_index`, not become `to_index + 1` written differently, so the output text is exactly what it is now. Every use of `T1` across the eight stat lines has to be renamed, or the method will not compile.

Nothing outside this file depends on these names, because they are locals. The "CurrentGun" and "current_gun_in_indicator" preference keys and the `print` messages stay exactly as they are, so saved data and log output are unaffected.

A test should pin down that behaviour has not changed. Start with a few equipped guns and put the current gun in a middle position. A right move should leave `Equipped_Guns`, `Gun_model` and the panel children in the same order as before. The label should read the old position plus one, and both preferences should equal that label minus one. A left move should give the mirror result. `Show_gun_Upgrade_details` should fill the same level text and the same current and next stat values for the selected gun.